On the review page, tapping 忘记 when there is no current word crashes into the app's generic "意外故障，请您退出应用后重试。" message. Tapping 记住 in the same situation simply says "当前没有需要记忆的单词". Forget should behave the same way: tell the user there is nothing to review, and not report a fault for an ordinary empty state.

Today ForgetWordButton_Click calls WordBookManager.RorgetWord with no check, and the method's own doc comment says RorgetWord throws on an empty queue. With no current word, the throw reaches the app-level handler and the user sees the fault message. I'll guard on _currentWord being null, show "当前没有需要记忆的单词" and return, which probably matches what 记住 already does. I check _currentWord rather than probing the queue or catching inside RorgetWord. While a word is showing, forgetting it puts it back in the queue, so another word always follows and the call can't hit an empty queue. The only case to block is having no current word, and I'll rewrite the doc comment to say so.

The existing test FailuresShowTheAppsMessagesAndTheAppGoesOn relied on tapping 忘记 to exercise the unexpected-fault path. So step 3 should now expect the no-word message. I still need to cover the generic handler some other way. A score file line without its comma makes ScorePage throw as it opens, so I write "broken" into SystemConfig.ScoreFileName and open the score page. The test should then check for the fault message followed by the ReviewWordPage marker, probably showing the app stays on the review page and goes on.